Two problems in IP address handling. The address check reports "not offline" even when the adapter's single address matches the target, so callers cannot tell a match from a mismatch. When the asynchronous address change fails with an exception, the completion event never fires, leaving callers waiting. A match should report offline, and a failed change should still complete, report failure and expose the exception.

In the check routine, an adapter with anything other than exactly one address gives MORE_THAN_ONE. When the single address equals _to.IPAddress, the loop breaks without assigning Ret. The existing comment says this leaves both a match and a mismatch at IPADDRESS_NOT_OFFLINE, so the match branch never produces a distinct result. I will set Ret to IPADDRESS_OFFLINE before breaking on a match. The mismatch and MORE_THAN_ONE paths stay as they are. Tests should cover all three: match, mismatch, and zero or several addresses.

In AfterRetrnIP, thredChangeIP.EndInvoke rethrows whatever the worker threw. That exception escapes the callback and ChangeIPAddressCompleted is never raised. I will catch it there, store it in cea.Error and set cea.Result to FAILD, so subscribers always get a result. Letting the exception escape gives them nothing to handle. Because cea is a field that is probably reused across calls, the success path must clear Error to null so an earlier failure does not carry over. I still need to confirm that the event args type actually has a settable Error member. A test should make the worker throw and check that the event fires with FAILD and the same exception, then run a successful call and check that Error is null.